The drawing area's tool table is filled and read through bare integer positions such as 3, 25, 29 and 41, in several files. The comments already say that each position is the integer value of the matching draw tool type, but nothing in the code ties them together. If the tool type list is ever reordered or extended, lookups quietly hit the wrong tool or a null slot. I want every lookup and the table's size to follow the tool type list directly. The table's contents and every current lookup must keep resolving to exactly the same tools as today.

Right now InitializeTools allocates `new sdTool[47]` and fills it with literal indices. Slot 0 holds ToolNone, 3 holds SelectTool2, 25 holds ObjectEditTool, 29 holds the SlotTool, 41 holds ToolAddBlock, and 6 holds the PolylineDrawTool that takes the draw area in its constructor. The comment says the array is indexed by the int value of DrawToolType and must hold the largest value plus one. Slot 8 is never filled and stays null. Callers elsewhere use the same bare numbers. The mouse handlers use `Tools[3]` for None and Select. The mouse-move path writes `Tools[0].lastPoint`. RunPostRenderTool casts `Tools[21]` to RubberBandTool. The command interpreter uses `Tools[29]` for the donut and `Tools[25]` for the solid-modeling commands. StartPrinting calls `Tools[41].Initialize`, and one setup path calls `Tools[38].Initialize`.

The problem is that the link between a number and a tool type lives only in comments. The 47 is a hand-copied "largest value plus one", so adding an enum member past the end would leave the array too short. Inserting a member in the middle would shift every meaning while the literals stay put. The donut path is fragile in an especially visible way. Its "as" cast yields null if the slot is not a SlotTool, and the ResetPreview call on the next line then throws.

My plan is to write every index as `(int)DrawToolType.X` and size the array from a trailing count member of the enum. I have to confirm that such a member exists and that its value is 47 today. If it does not, I add it as the last member so the size keeps tracking the enum. I considered swapping the array for a dictionary keyed by DrawToolType. That would touch the type of `Tools` and every caller, including keyDown, which indexes it directly. The cast keeps the storage and the calling pattern unchanged and is purely mechanical.

The main risk is the mapping itself. Each replacement must pick the enum member whose value equals the old literal, even where the name looks odd for the tool stored there. Slot 20 holds the CommandInputTool and maps to Zoom. Slot 11 holds the CircleCommandTool and maps to Dim. Slot 40 holds the RubberBandTools.RubberBandTool and maps to Print. Slot 41 maps to AddBlock. I will go through the enum member by member against the old numbers rather than trust the names. The null slot 8 should correspond to Polygon, so the comment can say that instead of quoting a number. StartPrinting sets the active tool to Print but initializes the AddBlock slot. I am not changing which slot it touches here; I only rename the reference and keep the existing comment about that pairing.

Beyond the table, the same substitution has to reach every other reader. That covers the Select lookups in the mouse-leave, mouse-down, mouse-up and mouse-move handlers, and the none slot's lastPoint. It also covers the RubberBand cast in RunPostRenderTool, the Donut and MainEx uses in the command interpreter including the plate2 SetEnter path, and the Paste initialization. Their comments should name slots by tool type too. keyDown probably already indexes by the active tool type, but I should check it for any remaining literals. A project-wide search for `Tools[` followed by a digit will catch stragglers.

A test should build the draw area and assert the array length equals the enum's count member. It should also iterate over the DrawToolType values and check that each slot holds the same concrete type it held before. Key cases are the SelectTool2 under Select, the SlotTool under Donut, the ObjectEditTool under MainEx, the RubberBand slot's RubberBandTool, and ToolAddBlock under AddBlock. The Polygon slot must still be null.